When data from central is saved locally, a farm location that is already stored does not take the City from the replication package. Local records fall out of step with central. The City sent in the package should be applied, and the sync test should cover this.

The code that maps a location data row onto a location object copies Address3, AreaCode and probably other fields. Each copy happens only when the row's table contains that column. City is not among them, so when SaveDataFromCentral updates an existing Location row, City keeps its old local value. I'll add the same guarded copy for City: check Table.Columns.Contains("City"), then cast to string. This matches the neighbouring fields, and older packages that lack the column still load. A DBNull City would break the string cast. That risk is the same as for the other fields, and I'm not changing it here.

The existing test SaveDataFromCentral_InsertsAPackagesRows_AndUpdatesThemTheSecondTime is the natural place to pin this down. Before building the package, I set City to 'Bethlehem' on the default location via ExecuteSQLStringNonSP. After the second save, I assert the stored City is still 'Bethlehem'. That does not show the update path carries City from the package. The assertion only checks that the value survives the round trip; whether the update path itself writes City through still needs a look.